The Stream Deck status cache can move backwards: a shared status refresh that finishes late can overwrite a newer status that a command has just cached. That leaves the deck showing stale timer state. The cache should only ever hold the most recent status read.

Right now RefreshStatusAsync dispatches control.GetStatus to the UI thread and then calls CacheStatus only after the await returns. Because of ConfigureAwait(false), that call runs on a thread-pool continuation some time after the read. In the meantime a command may run on the UI thread, read a fresher status and cache it. The refresh's older value then lands on top of it. The cause is that the read and the write to the cache are not one step in a single order.

I'll move CacheStatus inside the dispatched lambda, so the read and the cache happen together on the UI thread, in the same queue as the commands' own caching. I'm not adding a lock or a version stamp, because the dispatcher already serializes the work. The dispatch keeps CancellationToken.None, so one caller's cancellation still can't leave a read uncached. I still need to check that CacheStatus doesn't marshal again or block in a way that would deadlock on the UI thread, and that the commands really do cache there. A test should run a refresh whose read finishes before a later command's, and assert that the command's status is the one left in the cache.